The countdown option dialog in Torsatia.Common.UI returns a real option index even when the user dismisses it without confirming, and also when it throws. Callers cannot tell a cancel from choosing the first option. The dialog's countdown timer also keeps ticking after the window is closed. A cancelled or failed dialog should return a distinct "no selection" value.

Today the static helper shows the dialog, then reads the radio buttons and sets OptionNo from whichever is checked. It never looks at dlg.Result, so closing the window or pressing No still reports the checked option. The catch block returns 0, which is also the index of the first option. So a failure looks like a valid choice. I plan to return -1 right after ShowDialog when Result is false, and return -1 from the catch as well. A negative value cannot collide with any option index. Callers that compare the return value probably need a look so they treat -1 as a cancel.

Separately, _countdownTimer is started in the constructor and nothing stops it on close. Its Tick handler can keep firing against a closed window. I will subscribe to Closed and stop the timer there. A test should check that closing without confirming returns -1, that a confirmed choice still returns its index, and that no ticks happen after close.